There is no check that a two-finger pinch on the map changes the zoom, and a HUD tap made right after a pinch is not checked either; the risk is that it gets swallowed or misread. Players should be able to pinch to zoom and then immediately tap HUD buttons such as the shop.

The map test already covers the mouse-style path. It zooms to the maximum, checks the camera's orthographicSize against GlobalPrefs.screen_height / 2 * GJIsoEngine.MAX_ZOOM, and then calls ZoomOut and expects the factor to snap to 1. Touch gestures get no coverage. A pinch goes through the touch input path, and that path probably keeps some gesture state. If that state is not cleared once the fingers lift, the next single touch can still be read as part of the gesture or as a map drag, and the HUD never gets the tap.

I want the test to drive a real pinch through the host scene rather than calling the zoom functions directly, because the risk is in how touches are routed. Starting from the snapped factor of 1, a pinch of 1.5 centred on the screen should leave GetZoomFactor below 1, and the assertion message carries the actual value. After that, Play.Tap on "shop" in "game_scene" has to open "scene_shop", and the test waits for it with Play.Until. The host scene needs a way to simulate two fingers, and the input code probably needs to reset its gesture state when the touches end.